The report query with totals can't be sorted by an ordinary table column such as RClick unless the caller adds the table name. The joined totals currently carry the same names as the table's own click, cost, impression, CTR and CPC columns, so SQLite probably rejects a plain sort on RClick as an ambiguous column. Callers should be able to sort rows by those columns with a plain name. The totals must still come back as SumRClick, SumRCost, SumRImpression, SumRCtr and SumRCpc, so existing readers are unaffected.

GetSelectSingleCommand builds an inner grouped query over mTableName. It selects the report key, plus RDate when the filter is single-day, and the sums of clicks, cost and impressions along with CTR and CPC. Those aggregates are aliased RClick, RCost, RImpression, RCtr and RCpc. The outer query joins that subquery as b, selects the caller's columns, and renames b.RClick and the others to SumRClick and so on. Inside the outer query, though, b exposes columns whose names match mTableName's own RClick, RCost, RImpression and probably RCtr and RCpc. Any unqualified reference to them in the caller's sorts is ambiguous. The caller's conditions are probably affected the same way.

One option is to make callers qualify sort columns with the table name, or to have the sort rendering prefix mTableName. That pushes knowledge of this query's internals onto every caller and onto shared sort code used by other queries. A simpler fix is to name the aggregates in the inner query SumRClick, SumRCost, SumRImpression, SumRCtr and SumRCpc straight away. The table's own columns don't use those names. The outer query can then select b.SumRClick and the rest directly with no renaming. The result names stay exactly what they are today.

Nothing else in the query has to change. The join on b's mReportKey, the single-day handling, the date condition (today's rows when the filter starts today, otherwise between start and end) and the GROUP BY all stay as they are. The doc comment should say the totals' names don't clash with the table's columns, so a sort on a table column needs no table name. Callers that read SumR* from the results keep working. Code elsewhere that might have referred to b.RClick and the like probably doesn't exist, but it still needs a look.

The test should insert two rows in different groups with RClick 1 and 2 on the same day. It should call GetSelectSingleCommand with a descending SqlSort whose ColumnName is a bare "RClick". It should then assert that the command runs and that SumRClick comes back as 2 then 1. That pins down both the missing ambiguity error and that the totals still line up with their rows.